The spring-switch tests in InputTests each build the same small scene by hand: a "Switches" parent carrying a SwitchReceiver, with a "Spring" child carrying a SpringSwitcher. This setup is now copied into at least two tests, so any change to it has to be made in several places. I want that construction written once and shared, with test behaviour and assertions left exactly as they are.

Today ASpringSwitchTapTogglesItsParentOnlyWhilePlayAllows and OnStage11ATutorialSpringSwitchStillToggles each create a "Switches" GameObject and add a SwitchReceiver to it. Each then creates a "Spring" child, parents it under the first object, and adds a SpringSwitcher. The stage-11 test also calls TutorialLock on the switcher straight away. The tests then use three things: the receiver to read toggles, the child to SendMessage("OnTapDown"), and, in the first test, the spring itself. I'll move the setup into one static helper in the test class that returns all three as a tuple, so each test can take only what it needs.

I'm returning the SpringSwitcher rather than taking a "locked" flag. That keeps the TutorialLock call visible inside the stage-11 test, which is the point of that test. The order of work changes slightly: the receiver is now added after the child is parented, not before. That should not matter, because Frames() runs before any tap. The stage-11 test still sets Application.loadedLevelName before building the scene. No new test is needed; the existing assertions on receiver.toggles, such as the check for 1 after a tap, must still pass unchanged.